The report page's switch on report type has local names that say little: the total row is `newrow2` in the daily branch and `newrow3` in the hourly branch, and the hourly branch's range is `startday2` and `endday2`, even though it holds hour-precision times read from the `starttime`/`endtime` request parameters. The numeric suffixes make the two branches hard to read and compare. Please give these locals names that say what they hold, with no change in behaviour: same tables, same total rows, same title and time-range text.

Both branches of the switch already follow the same pattern. In case "0", after summing `num` over the daily rows, a new row gets an empty date and the total, and is appended to `theDataTable_View`. In case "1", `FluxHourReport` is called with `measurelist` and the two parsed times, the column-1 values are summed, and a row with only the total in index 1 is appended. The suffixed names were probably chosen to avoid clashes inside one switch block. That is not needed for the total row, though. Each `DataRow` is declared inside its own braced block that closes right after `Rows.Add`, so both branches can use the name `totalrow` without clashing.

For the hourly range I want `starttime` and `endtime`. They match the request keys they are parsed from, and they set the values apart from the daily `startday`/`endday`. These are declared directly in the case section, and C# scopes such locals to the whole switch block. So I still need to check that no other local named `starttime` or `endtime` exists anywhere in the switch or in the enclosing method, because a clash there would fail to compile. I also have to update every use: the `FluxHourReport` arguments and the `td_datetime` text, where both values are formatted as "yyyy-MM-dd HH" followed by "时".

The logic stays as it is: the same summation, the same assignment of the total to index 1, the same empty date in the daily total, and the same title strings. A check should confirm that both report types render exactly as before. That means the total row's value and position in each table, and the time-range text for the hourly report, should all match the earlier output for the same request parameters.